The combo control's editor form no longer matches the data interchange library it is built against. The library's query classes are now grouped into standard and logical queries, and its query helper calls take different arguments. The form should build again and keep validating the list query as a select-style query. The check that the list table appears in the query should still compare table names in lower case.

Today the combo control wrapper validates the list query by calling QueryHelper.ValidateQuery with only the query and the assigned tables. It checks table membership with QueryHelper.TableNamesInQuery(query) against DBaseTableName.ToLower(), and it reports QueryClass.QC_Select as the builder type for LIST_SQL_QUERY. The other wrappers move their record, none, LOGIC, CONDITIONAL and AppearanceLogic usages onto QueryClass.Standard or QueryClass.Logical. The list query is a plain select, so Standard is its class. I pass Standard both to ValidateQuery and as the QueryBuilderType result, so validation and the builder agree. TableNamesInQuery now takes a second flag. The comment says names are compared in lower case, so I pass true. I still need to confirm in the helper that true means "lower-case the names" and not something else.

The loop that copies stored values into the export attribute uses a ushort index. It probably needs to become short to match what Values.Count and get_StoredValue accept, and I should check those signatures. A short index would only overflow past 32767 values, which a combo list is unlikely to reach. A test should pin three things. A mixed-case table name in the list query must still match the projection table. List query errors must still surface under LIST_SQL_QUERY. Every stored value must still be set on the attribute.